The folder-preparation and aside-renaming code is hard to read and review. A local list is called `full0`. The timestamp returned with a file's attributes is called `wrote`, although it is probably the creation time. Attribute and error checks use raw numbers such as 0x10, 0x400 and 32. Comments call the rename stamp a "season" and cite section numbers like §17 that a reader cannot look up. I want the code to say what it means, using standard names for attributes and errors and consistent wording, without changing any behaviour. Reviewers should not have to decode it.

The code that prepares the parent folder and the data folder passes `full.ToList()` around as `full0`. That name says nothing about what the list holds. It is only forwarded to the two `EnsureFolder` calls, so `fullList` is enough and nothing else depends on the name. In three places the code calls `NativeMethods.GetInfo` and receives a `DateTime` into a variable named `wrote`. Elsewhere the same out value is called `creation`, so it is probably the creation time. Calling it `created` stops readers assuming a last-write time. None of these callers read the value, so the rename changes nothing at runtime.

The directory check tests `(attr & 0x10u) != 0` and `(attr & 0x400u) == 0`. Those values are the directory and reparse-point bits. Writing them as `(uint)FileAttributes.Directory` and `(uint)FileAttributes.ReparsePoint` keeps the exact same masks and makes the intent readable. The deletion helper in the native layer gets the same treatment for its directory check, so both places read the same way.

`MoveAside` declares `ERROR_LOCK_VIOLATION = 33` as a local constant and then compares `err` against a bare 32 for the sharing violation. I am dropping the local constant and using named `ERROR_SHARING_VIOLATION` and `ERROR_LOCK_VIOLATION` at class scope. The class-level report logic also distinguishes sharing and lock violations, so one pair of names should serve both places. I still need to check that both constants exist at class level with the values 32 and 33, and add them if they do not. I am leaving the 5 (access denied) and 183 (name taken) comparisons as they are for now. Naming every code is a larger sweep than this cleanup needs.

The comments refer to "this very season" and a "14-digit season". What they mean is the stamp built from the invariant-culture timestamp, and the variable is already called `stamp`. The comments should use the same word. The parenthetical section references (§17.3, §17) point at a document the code does not carry. I am removing them and keeping the sentences that state the rule itself. For example, a record without a rename cannot be returned, and someone else's file is never touched, destroyed or moved away.

I considered a wider pass, such as replacing every numeric Win32 code or moving the attribute checks into a shared helper. That would touch more callers and mix cleanup with restructuring, which makes review harder. Renames, named constants and comment wording are enough to make these methods readable. I am applying the same kind of renames in the neighbouring files. Examples are `opening` to `error`, `SameContent`'s stream and buffer names, `wrap` to `reason`, and `kernelDetectionError` to `eventReadError`, which keeps the style consistent.

Because nothing should change in behaviour, the tests should pin down the existing behaviour:
- A handle to a real directory passes the directory check, while a directory that is a reparse point, or a plain file, does not.
- `MoveAside` throws `NameTakenException` on error 183.
- `MoveAside` keeps retrying on 32, 5 and 33, sleeping 300 ms between attempts, until `retry` reaches 9, then throws an `IOException` that carries the source path.
- Any other error throws immediately.
- A record is added only when `GetInfo` succeeds with a usable id.

If those pass before and after, the cleanup is behaviour-neutral.